Loading a watch list from another watch list puts the items into a fresh collection, so anything watching the old collection never hears about the new contents and the change goes unreported. Loading should keep the existing collection and report the change.

Today Load assigns _name directly, which is fine because it should not raise Renaming. It then replaces _watchListItemEntities with a new ObservableCollection filled with the source's items. Any collection-changed handlers hooked to the original instance stay on the old object, and whoever holds that old instance sees nothing. That is why the comment says no notification is raised and HasChangedSinceLastCompile is not set. I want the collection to stay the same object, so I clear it and add the source's items into it. Its own handlers then report the change.

Clearing first is risky if the source is this same entity, or if it shares the collection: Clear would empty the source before the items are read. So I first take a snapshot of entity.WatchListItemEntities with ToList. The items stay the same objects, not copies, and a source of another type is still ignored. Tests should check that the collection is the same instance after Load, that the change is reported, that the items are the source's objects, that loading from itself keeps its items, and that the name changes without raising Renaming.